On the organization result screen, tapping Retry after an organization user has finished every lesson leaves no lesson list to read from, and the retry coroutine fails. It should simply open nothing, leaving the result buttons usable so the user can still go back to their home screen. The existing mini-game test should cover this case.

RetryButton(int cnt) waits a frame and then compares cnt against PlayData.Instance.isOrganizationLessonLists.contens.Count. Its summary says the list must be non-null. When an organization user has completed every lesson, the list can be null, so the comparison throws. An index beyond the list already opens nothing, and a null list should behave the same way. I'll add a null check in front of the count comparison rather than set up an empty list somewhere upstream, because other code probably treats null as "nothing left" and I don't want to change that meaning. The summary needs updating to say that a null list also opens nothing.

In the existing lightning result test, I'll set isOrganizationLessonLists to null before the result is shown. After the two score rows appear, I'll tap m_retryButton and wait a few frames. Then I'll check that m_trainingTopButton still leads to StudyHome and that the log has no "[Exception]". That proves the tap opened no popup and left the buttons free.